When crops are shown in a weight unit, delivery volumes and bin inventory come out wrong. The stored quantities are in bushels, but the displayed figures treat them as pounds. Volumes in tonnes or other weight units should be correct, using the crop's bushels-per-tonne figure where it has one.

VolumeInCurrentUnits converts the quantity with Unit.Convert from "lb" whenever CapacityUnitsToDisplay is a weight unit. It passes BushelToTonne as the factor when that is positive, and converts plainly from "lb" otherwise. The bin view model's ConvertedCurrentInv does the same with "lb". The comments still describe the stored values as pounds and the factor as pounds per bushel. A load's volume is actually saved in bushels, and BushelToTonne is bushels per tonne. So every weight display is off by whatever the crop's bushel weight is. The fix is to name "bu" as the source unit in both places and correct the comments. Scaling the result would be the wrong approach: Unit.Convert already takes the crop factor. I keep the existing fallbacks: the plain convert when BushelToTonne is 0, and in the bin model, returning the raw inventory when CanConvert fails or no unit is set.

One edge case needs a look. With BushelToTonne at 0, Unit.Convert("bu", …) to a weight may not be convertible. I need to check how it behaves, because it could throw where the "lb" path did not. Other callers that assume pounds probably need the same review. Tests should pin down a crop with a known bushels-per-tonne shown in tonnes, non-weight units passing through unchanged, and the no-factor case.